Step routes in the workflow designer can't be edited. Routes created from a source step are fine, but updating one doesn't take effect, because a route has no identity the data layer can target. Editing a route's destination and condition should save, and the edited route should show up when the source step's routes are listed.

Today TwrDefStepGotoClsRule maps the TwrDefStepGotoCls table with the columns Condition, ConditionProcedure, DestDefStepId, SourceDefStepId and StepId, and it overrides Keys with an empty array. With no key declared, an update has nothing to match a row on, so the router update path can't address one particular route. The table probably already has an Iid column, since callers want to select it by SourceDefStepId. The fix is to expose Iid both as a ColumnClip and as a long on Entity. I'm also dropping the empty Keys override so the base TableRule falls back to its default key handling. That default is presumably Iid, which I still need to confirm. Declaring SourceDefStepId with DestDefStepId as a composite key is the other option the code suggests, but it breaks when an edit changes the destination.

A test should add a router from a source step, read back its Iid, and post an update naming that Iid with a new destination and condition. It should then assert that the source step's router list shows the destination step's name. The existing case, where deleting a step also removes its routes, should still pass.